The Trims sample crashes if input ends, or is piped in empty, at either of its two "文字列>" prompts. Console.ReadLine gives null there, and the Trim calls then throw. The program should end quietly with no exception on standard error.

Right now the Trims sample reads a line into ss at each of two prompts and goes straight on to echo and trim it. ReadLine returns null at end of input, so the Trim calls throw a NullReferenceException. A comment about this is already above the first ReadLine. The second read has the same problem before its three-character Trim. The cause is plainly the unchecked null. I want to stop as soon as there is nothing to work with. An early return right after each ReadLine does that and doesn't change behavior for real input.

I could substitute an empty string, but that would print "入力された文字列[]" and fake output for input that never arrived. So I'll return early at both reads. The sibling samples (DTParse, ChangeDrive, ReadSmpl) get the same guard, and the test harness now also asserts that stderr is empty. A test should feed empty stdin, and also stdin with only one line, and check that the output stops after the matching prompt with nothing on stderr. The existing cases for normal input should keep passing.